When a tutorial step's End() throws, the exception is caught and only logged, so the step keeps going as if it ended cleanly. Faults in step cleanup get hidden. Exceptions thrown from End() should propagate to the caller instead of being silently swallowed.

Right now both the stop path (which clears IsActive and completedInBegin, then stops the delay) and the completion path (which clears IsActive, stops the delay, then checks Owner) call a private helper, CallEnd. CallEnd wraps End() in a try/catch that sends any exception to Debug.LogException. Because of that, a broken End() override never reaches the code that triggered it. The completion path also goes on to report to Owner as though cleanup worked. I want these failures to surface, so I'll call End() directly in both places and delete CallEnd.

The state resets happen before End() in both paths, and they stay in that order. So if End() throws, IsActive is already false and the delay is already stopped. That is the edge case to keep in mind. On completion, a throwing End() now skips the Owner reporting completely. IsReporting is only cleared in the finally block after that point, so it is probably untouched in this case, but that still needs a check. Callers of the stop and complete entry points may need a look to confirm they can handle the exception. A test should check that an exception from End() propagates out of both paths, and that IsActive is already false when it does.